Some controller files carry using directives that nothing in them needs, for example the invoice calculator and order-statistic namespaces. The payout form also names its account type only loosely. The imports should be trimmed, and every account reference should point unambiguously at the billing account aggregate. This keeps dependencies honest and name resolution predictable.

The balance controller imports BC.Billing.Invoice.Calculator and BC.Billing.Admin.Management.OrderStatistic, and probably nothing in the file uses either. I need to confirm that by searching for their types before I drop them. Inside PayOutForm, both the AccountID field and the constructor parameter are typed AggregateID<Account.Account>. That partial name depends on how the compiler resolves "Account" from MainApp.Billing.Controller through the enclosing namespaces and the imports. Once the imports change, or a sibling namespace or type named Account exists, it can become ambiguous or bind to the wrong thing. Writing BC.Billing.Account.Account in full fixes the target no matter what is imported. I prefer that to adding a using for BC.Billing.Account, because a plain Account would still clash with the namespace name.

The same trim of unused imports applies to the backend manifest controller, where the PaymentProvider, PrintJob, Reservation and Session usings go. Those need the same check against the types each file actually uses. No behaviour changes here. The main check is that everything still compiles, and that the callers constructing PayOutForm pass an AggregateID of the billing account type, which they probably already do.